The table-and-single-value navigator opens with an empty tree, and switching between the table and single-value (document variable) modes does not refresh it. On open and on every mode switch it should list either the active document's linked tables or its document variables.

UpdateTreeView rebuilds the tree from the shared lists on FTableAndSingleValue. Depending on _isLoaded it shows either WordTableTitleInfos or Variables, never both. Nothing fills those lists when the form loads or when the user flips between SearchTable and SearchDanzhi. So the tree stays empty or shows stale data from whatever last populated it. I am adding one async handler wired to both MyBase.Load and SearchTable.CheckedChanged. It sets _isLoaded from SearchTable.Checked. It then awaits either CBackOpenWordObjects.BackTablesInfo(False) or CDocVariableUtils_COM.GetDocVariablesWithValue(True), stores the first tuple item in the matching shared list, and calls UpdateTreeView.

Reading the document asynchronously keeps the UI responsive. I handle only SearchTable's CheckedChanged, probably because the two radios are paired and so it fires on either switch. I should confirm that pairing in the designer. Async Sub raises errors on the sync context, so a failure in the COM reads could surface unhandled. I also need to check that rapid toggling cannot let an older result overwrite a newer mode. A test should pin down that loading with SearchTable checked lists tables, and toggling lists variables.